The special forging dialog is only tested along one path: sure success, then keeping the hero and the effect type, then the level-up. The price options (paying cash for sure success, choosing a hero, keeping the hero, keeping the type, keeping a value) are never checked one by one. The existing test also switches the "new hero" toggle off and calls the type-toggle handler by hand, which a player never does. Neither is the level review checked for a piece whose bonus is already at the top forging level. I want these behaviours pinned down, driven the way a player drives them.

Today J22_SpecialForgingOfAHerosWeaponKeptRevertedAndLevelledUp walks from Home to hero 2's weapon 205 and opens EquipmentSpecialUpgradeUI. To keep the hero and the effect type it sets toggleNewHero off, sets toggleKeepHero and toggleKeepAttrType on, and then calls OnToggleKeepAttributeTypeChanged by hand. A player only taps the two keep toggles. If the dialog updated itself properly, the test would not need to do the rest. As written, the test hides whether the dialog reacts to its own toggles, so I want it to set only the two keep toggles and still expect the 170 price.

A second test will share the same navigation, so I will move those five steps into a small helper, OpenForging. It returns hero 2's weapon, read before the equipment view opens, as the current code does. The existing test then starts with a call to it. I prefer this to copying the steps, and to a broader fixture change, because the other tests in the class open pieces through their own helpers such as OpenPiece.

The new test checks the prices against the CostCashInfo entries I will note in a comment. Entry 19 is sure success at 100, 15 is a chosen hero at 100, 16 keeps the hero at 50, 17 keeps the type at 20, and 18 keeps the value at 40. With toogleUseCash on the dialog shows 100%, and with it off 80%. Choosing Tran Minh (1) from a second HeroListUI, whose first cell is empty, should bring the cost to 200. I will forge, confirm, and wait until PerHeroId is 1. Then I turn toggleKeepHero on. That should turn toggleNewHero off by itself and show 150. Adding the kept type gives 170, and filterAttrValue 1 gives 190. Upgrading with a kept value should put up client text 383, probably a prompt, which I confirm. I then clear the filter and forge at 170. I read the forging screen through GameSession.ScreenOf so the picker on top does not get in the way.

For the cash, the account starts at 1,000. After the 200 and 170 forgings it should hold 630. Four Escapes should return to HomeUI with that figure. The second forging is left unconfirmed on purpose, so the test also checks that a pending result does not hold back the charge or the way home. The existing test covers the revert path.

The last edge case is the top level. Armour 204 carries a hero bonus at forging level 10. Opening its special forging and then EquipmentSpecialLevelUpUI should show "PERFECT EFFECT LEVEL: 10" and no materialsCost, since there is nothing left to pay for. The class summary must say that 204 has that bonus. The server state for "smith" needs a look to confirm it really holds that bonus. If it does not, the state has to gain it, or this assertion fails for the wrong reason.

Taken together, the tests should pin down the success percent with and without cash and each price step from the options. They should show that keep-hero clears new-hero without help and that a kept value asks for confirmation. They should check the remaining cash after two charged forgings, and that a top-level bonus shows its level but no cost.